One installer-form test reads the app's log files itself, inline, to check that a "[SystemInfo]" entry was written. That file-reading code should live in one shared place in the test project, so other tests can check log contents the same way.

Right now the test lists every *.log file under the "log" folder beside the running exe, found via CommonFunc.GetAppRootDir(). It opens each file with FileShare.ReadWrite, because the logger probably still holds the file open. It joins the contents and asserts that "[SystemInfo]" appears. This brings in System.IO, the common namespace and a lambda with a using block, all inside one assertion. Other tests that want to check the log would have to copy it.

I'll move this logic into a static helper, Log.Read(), in the shared test file next to Priv. It keeps the same folder, the same *.log pattern and the same share mode, and returns the joined text. The test becomes a single Assert.Contains on that result. The System.IO and common usings then go away from this file. An empty or missing log folder acts as it did before. What the test pins down is unchanged: after the form starts, "[SystemInfo]" shows up somewhere in the logs.